The home page (StartView) does not come up properly. Its popups have no footer buttons, and the flyer carousel and brand list have no item templates. It also still depends on a drawer namespace that is no longer there. The home page, its drawer, and the close, logout and order-recovery popups should all render and work so the customer can use the app.

Today the StartView constructor calls InitializeComponent and then goes straight to the company logo check. Nothing gives a footer to popupLayout, popupLayoutLogout or popupRecupera_Ordine. Nothing gives rotator_marchi or listamarchi a way to draw their items. The view also imports FieldCustomer.SfNavigationDrawer, which probably no longer resolves now that the drawer menu types live in FieldCustomer.Models and FieldCustomer.ViewModels. So I drop that using.

I want to set the templates in code, right after InitializeComponent, and not in XAML. The close popup gets a close-button template. The logout footer is a DataTemplate built from LogoutButtonsTemplate with root pointing back to this page, so its buttons can reach the view. The recovery footer loads through LoadRecoveryButtonsTemplate. The carousel and the brand list get image and catalog item templates that bind the PdfModel fields. Those helper methods still have to exist in this class or a partial.

A test should check that the home page shows the logo, the open order count and the listamarchi items. It should also check that tapping Menu lists the 9 drawer entries.